In ToolboxManager, the handler wired to each tool's task-completion event is named as if it subscribed tools. Its only job is to recheck which tools can be enabled, so the name misleads readers. Give it a name that says it responds to tool tasks being completed, with no change in behaviour.

Right now ToolboxManager adds SubscribeCollectableTools as a listener on each item's toolTasksCompleted event. That only happens when the item and its taskData are non-null and the task is not yet completed. On teardown it removes the same listener wherever taskData exists. The method itself only calls CheckToEnableTools. Its name suggests it does subscription work, which sits oddly next to the actual AddListener and RemoveListener calls and makes the flow harder to follow. Renaming it to OnToolTasksCompleted matches the usual event-handler naming and says plainly that it reacts to the event.

AddListener and RemoveListener must both point at the same method, or removal would quietly fail and leave stale listeners. So both call sites change together with the declaration. Because the method is private, nothing outside this class should depend on the name, though a quick search for string-based references such as SendMessage or Inspector wiring is worth doing. Behaviour stays identical. A test would only confirm that completing a task still triggers CheckToEnableTools and that removal detaches the handler.